When several files are saved and one of them fails to be recorded in the database, the upload method still reports success. The file also stays on disk with no record behind it. Callers need to learn that a file failed, and no orphaned files should be left behind.

Right now the loop over `files` writes each file to disk and then calls `_fileRepository.InsertFile(fileName)`. When the insert returns false, it only logs "Inserting File {fileName} failed" and moves on. The method then returns true no matter what. So a caller can't tell a partial failure from full success, and the written file remains at `filePath` without a database row.

I'll keep trying every file rather than stopping at the first failure, so one bad insert doesn't block the others. I'll track an `allInserted` flag and return it at the end. On a failed insert I'll delete the file at `filePath` so disk and database stay in step. If `File.Delete` throws, the existing catch handles it, but that ends the loop early, which is probably acceptable. The comment above the insert call needs rewriting. Tests should cover three cases: all inserts succeed returns true; one failure returns false, removes that file, and still processes and keeps the rest; and nothing leftover remains on disk for the failed name.